A few problems in the TCP socket client need fixing. First, Connect accepts only a literal IP address, so a host name such as "localhost" fails with a FormatException. Second, when the peer drops the connection and the client calls Create and Connect again, data on the new connection is never received. Third, after ConnectAsyn the socket is left non-blocking, so SendDirect may not send all its bytes and the count of packs in sending may not return to zero. I also want tests that pin these down, and one showing that starting the daemon on a port already in use throws.

Today Connect(hostName, port) builds its endpoint with IPAddress.Parse, which throws FormatException for anything but a literal address. I plan to resolve the name with Dns.GetHostAddresses and take the first IPv4 address, since the socket is IPv4. A literal address resolves to itself, so existing callers keep working. If a name resolves only to IPv6 addresses, Array.Find returns null and the IPEndPoint constructor throws. I accept that, because such a name could not be used with this socket anyway. The existing connect-retry test switches to "localhost" so it exercises the name path.

The reconnect failure comes from m_PostReceivingCount. That flag keeps at most one BeginReceive outstanding. When a connection drops, its receive chain ends with the flag still set, so after Create the next PostReceive never posts. Create has to clear the flag, just as AssginSocket does. That alone is risky, though. A late ReceiveCallback from the old socket could then act on the new connection and close it. So ReceiveCallback should return early when the socket it was called for is no longer the client's current m_sck. A PostReceive that throws should also set se to an error code, so that the close path runs and the exception is not lost. The new test accepts a connection and closes it at once, waits for DisConnected, calls Create and Connect again, then sends one byte from the new peer and expects it to arrive in Received.

ConnectAsyn completes through EndConnect and leaves the socket non-blocking. The blocking Connect path does not do this, and SendDirect assumes a blocking send. I will set Blocking back to true in the connect callback. This is better than looping inside SendDirect, because it makes both connect paths behave the same way. While I am in the send path, the ObjectDisposedException and SocketException handlers should decrement m_TotalPacksInSending, so a failed send does not leave the counter raised. The test connects asynchronously and waits for cs_Connected. It then checks that sck.sck.Blocking is true, sends two bytes with SendDirect, receives them at the peer, and checks that TotalPacksInSending is zero.

Finally, I want a test that holds a loopback port with a TcpListener and asserts that TcpDaemonBase.Start(TimeSpan.Zero) throws SocketException on that port. I still need to check how the daemon's Start currently handles a bind failure.